Item and state IDs are written as bare numbers across the UI and gameplay scripts: 50001 for gold, 50000 for diamonds, 55000 and 55001 for stamina, and 2 for the first-recharge state. Readers can't tell what these keys mean, and they are easy to mistype. The level window should reference these values by name, consistently with the other scripts.

In the level window, the first-recharge button is hidden only when the "FirstRecharge" pref equals exactly 2. The upgrade check reads the player's gold from the PlayerPrefs key "50001". Neither number says what it means. Other scripts repeat the same literals: the military upgrade, stamina, lottery, game and activity-result screens, and the main menu. Renaming one call site while leaving the rest would keep the drift risk, so every one of them moves to the named enumerations, ShopItemID and FirstRechargeType.

I cast the enum values to int so the stored keys and comparisons stay identical. The pref key is still the string "50001", and the button still hides only on 2. Existing saves therefore keep working. The one thing to verify is that the enum members really equal the old literals: ShopItem_Money must be 50001 and RT_AlReadyGetReward must be 2. A test should pin those values and confirm that a saved gold balance still reads back.